When the car touches a gold coin or an item pickup, the pickup should vanish at once and count exactly once. Today it can probably be collected more than once, giving extra score or items, because it is only removed later.

In CarCtrl's trigger handler, a "Glod"-tagged object calls UserDataProxy._Instance.AddScore(100) and plays the "Glod" sound. An item pickup passes ctrl.data to LevelController.Instance.ReceiveItem. Both also call GameObject.Destroy on the touched object. In Unity, Destroy only takes effect at the end of the frame, so the pickup's collider probably stays live until then. If another of the car's colliders enters it in the same frame, the handler can run again and the score or item count doubles. Calling coll.gameObject.SetActive(false) takes the object out of physics immediately, so I use that in both branches and leave the scoring, sound and ReceiveItem calls as they are.

Because the pickup object now stays around, its ItemData object does too. LevelItemDataProxy should store its own copy of that ItemData rather than the pickup's data. Otherwise, using items later would change the pickup's data. I still need to check that no other code expects collected pickups to be destroyed, for example code that finds or counts them. A test should have two colliders touch one coin in the same step and check that the score rises by 100 only once. It should do the same for an item, checking that the item's count goes up by its num only once.